When I delete a record in the main inventory list while a filter is active, the selection can land on a row the filter hides. It should move to the next visible record below, or else the one above. If the filter leaves no record visible, all records should be shown again. Also, after "show all" the button should go back to its normal colour.

Right now, after List1.RemoveItem(zeile), the code keeps the same row index, so the record below moves up into that slot. It only clamps to Rows.Count - 1, so the record above is used after the last one. It never checks Rows(zeile).Visible. With a filter active, the row it lands on can be hidden, and the grid then points at a record the user cannot see. My plan is to first walk down past hidden rows, then clamp, then walk up past hidden rows, stopping at row 0, which is the header. If I end up on row 0 while data rows still exist, no record is visible. In that case I call AlleAnzeigen and select row 1. If only the header is left, I leave the selection at 0.

Separately, in the show-all routine I disable btnAlle and set UseVisualStyleBackColor. Nothing there puts BackColor back, so the highlight the filter probably gave it can stay. I'll set BackColor to SystemColors.Control before that line. A test should delete the last visible filtered row and check that selection moves to the visible row above. It should also check that deleting the only visible row brings all rows back with row 1 selected, and that btnAlle's colour is reset.